The Purchase Report shows wrong paid amounts when a purchase, a purchase return (debit note) or a stock adjustment share the same number. Today every `acctransaction` row of type Purchase for that number is summed together and attached to each row with that number. A purchase's paid figure then mixes in the debit note's refund, and a stock adjustment shows a payment it never had. Each row should show only the payments that belong to it.

Right now the query left-joins a subquery that sums `Amount` from acctransaction where `Type`='Purchase', grouped by `Reference` and `Type`, and matches it only on `Reference` = `InvNo`. The moredetails join already tells the kinds apart through the CASE on `s.Ref`. The payment join has no such check. Because adjustments, returns and purchases share numbers, a purchase's PaidAmt also takes in the debit note's refund leg, and an adjustment with the same number shows that number's payments as paid.

I want to split the sum by kind, not only by reference. The payment rows carry `PelbevanRef`, and debit-note legs are tagged 'PurchaseReturn'. So I compute `PelbevanRef` = 'PurchaseReturn' as IsReturn, group by it as well, and join only when IsReturn equals (`s.Ref` = 'Return'). I also join nothing for 'Stock Adjustment' rows, which then show PaidAmt 0 as a bill with no payment already does. I'm not checking a positive 'Inventory' tag, because payments with other or empty `PelbevanRef` values would then drop out of purchases. The grouping still sums several payments into one row, so report rows are not duplicated. I'll update the comment. The test should put a purchase paid 40 and a debit-note leg of 10 on the same number next to an adjustment. It should then check that the purchase shows 40/40 and the adjustment -15/0.